The manifest pool class is misspelled as "WMainfestPool" everywhere it is registered, cleaned up or looked up. Anyone searching for "manifest" misses it, and the typo spreads to new code. Rename it to the correct spelling across the project. While touching CBallScene, tidy its awkward null returns and casts without changing behaviour.

The pool that holds each project's version-info path, manifest path and loaded AssetBundleManifest is named WMainfestPool. CBallScene lists it among the pool types it cleans in DoClean. The entry setup registers it with AddLogic. WPool.LoadBundle, WVerifyCacheState and the preload logic fetch it through GetLogic or reach its static dictionaries directly. The only fix is to rename the class, including its static constructor, and update every reference together. A leftover old name will not compile, so the compiler will catch any reference I miss. I still need to check for anything that refers to the type by string or by serialized name, since the compiler cannot catch that.

In CBallScene I also want to drop the `(T)((object)null)` casts. T is constrained to a class type, either CBallEntity or WCamera, so a plain `return null` compiles and means the same thing. In GetCamera, `(T)wcamera` is legal because T derives from WCamera, and I'll rename typeFromHandle to cameraType. The match rule stays the same: it returns the first camera whose type is T or a subclass of T, and null otherwise. A test should check that GetCamera returns the matching camera and returns null when none is registered.